The download/tips menu no longer lines up with the components it drives. It calls the tips pager, the progress gauge, the asset downloader, the tip page items and the tips master table through many different names for what is really one operation each. Many of those names are not what the components offer, so the menu does not build and cannot run. I want every call in the menu to go through the single interface each component actually exposes, with no change to what the menu does: paging, progress display, the start-of-download paths and tip binding should all behave as before.

Right now the menu talks to the same few objects through a scatter of near-duplicate names. The pager's "busy" check appears as an IsSliding property, an IsSlidePage() method and an IsMoving() method. Page-change subscription uses TipsDraged, and the other part of this partial class uses PageChanged. The gauge is driven through SetFillAmount, ApplyFillScale, ScaleFill and FillRate. The downloader has StartMissionDownload and StartHelpDownload for the no-source case, and StartDownloadWithPrompt and StartDownloadFromSource when a pendingSource exists. Tip binding uses BindTipsEntry16 and BindTipsEntry13, and character sprites use SetCharaImage and SetCharaSprite15. The pager offers MoveToPage and GetNextPage, and the master table offers FindAvailableByKind. None of this matches a single surface, so the menu fails to compile.

I am collapsing each group onto one member. The pager busy check becomes the IsMoving property, subscription becomes OnPageChanged, navigation becomes MovePage, and the bound slot is looked up through GetSiblingIndex. The gauge becomes an Amount property that I assign. Every no-source download goes through StartDownloadFromCache, and every sourced download goes through StartDownloadFlow, still with the same completion and progress callbacks each path already passes. Tip items use Init and SetCharaImage, and the entry lookup becomes FindActiveByKind with the same kind and boolean arguments as before. The other partial pieces of DownloadMenu need the same move to Amount and OnPageChanged.

The private routine factories need the same cleanup. Right now they construct iterator objects (IntroState, DownloadIterator, DownloadSequenceRunner) and set Owner = this by hand. I will have them simply return the iterator methods LoadingTextLoop, DoDownload and RunDownloadSequence, which run on this instance directly. The Server class needs the same treatment for its enumerators, so this follows the same shape. I still need to check that those three methods exist in the partial class with no parameters. I could inline the factories at their call sites, but keeping them keeps the many existing StartCoroutine call sites untouched.

The two public Init overloads forward to DownloadRoutine, whose parameter order differs from the old DownloadSequenceRoutine. It takes the completion callback first, then the MenuState (null for the overload without one), then the mode, then the update callback. Getting that order wrong would type-check badly or, worse, silently swap the two System.Action callbacks. So I am reading each argument against the signature rather than trusting position.

One side effect is that BindTipItemPreview and BindTipItem now do exactly the same thing. I am leaving both in place so their callers do not move. SelectTip, ShiftPage and ShiftPageAndRefresh keep their current control flow. Each still returns early while the pager is moving, and each still binds tipPool at the pager's current slot to currentEntries[currentIndex]. Only the pager member names change.

For verification, the first thing is that the project compiles. Beyond that, a test should check several things. The gauge reads 0 right after setup and 1 once the sequence fills it. With pendingSource null, the menu calls the from-cache download, and with a source set it calls the flow entry with the same callbacks as before. SelectTip and ShiftPageAndRefresh do nothing while IsMoving is true. After SelectTip, the slot at GetSiblingIndex holds the selected entry. Both Init overloads deliver completeCB and updateCompleteCB to the right slots.